The workflow mail-building service no longer lines up with the shared enums. The request-type enum it uses has been consolidated and renamed, with shorter member names, so its references to the old enum and to the medical insurance member fail to compile. Its calls to the signature-link helper also still force the request type into an int. The service builds mail for medical insurance, transfer, financial payment, HR financial payment and back-to-work requests. It needs to build again against the new shared types, and the mail it produces must not change.

Each mail builder in this service follows the same pattern. It moves the parent request's detail navigation up when the request is a derived one. It resolves the creator with _unitOfWork.EmployeeRepo.GetEmployeeType followed by GetEmployeeByUserType. It falls back to the creator when signatoryEmployee is null. It loads the email template, picks the receiver names through GetReceiverUser, and builds the signing link with GetSignatureLink from RequestTypeCodeNavigation and MasterRequestCode.GetValueOrDefault(). The parts touched here are the creator lookup in every builder, which casts (byte)RequestTypes.MedicalInsuranceRequest, and the link call, which casts (int)masterRequest.RequestTypeCodeNavigation.

The cause is the shared request-type enum. It is being consolidated under a single name with shorter members. The reimbursement service already uses RequestType.Reimbursement, and the sibling change moves MainType.EmployeeRequest to MainType.Request, which follows the same pattern. This file still names the old type, so it breaks as soon as the old enum goes away. The matching member is RequestType.MedicalInsurance. Its underlying value probably matches the old MedicalInsuranceRequest, and I still need to check that. The byte cast stays because both GetEmployeeType and GetEmployeeByUserType are called with a byte here. If the numeric value moved, the creator lookup would quietly resolve a different employee type. That is why I compare the values rather than trusting the names.

For the signing link, I stop casting RequestTypeCodeNavigation to int and pass it as it is. I still need to confirm that GetSignatureLink now accepts the request type directly. An explicit (int) cast would still compile against an int parameter, so dropping it only makes sense if the helper's parameter is now the enum type. Once the helper takes the enum, the cast is just noise and hides any mismatch between the navigation's type and what the helper expects. I am not adding an overload to keep both forms. Every caller in this file is in the same shape, so one consistent call is simpler than two paths.

One thing I notice but am not changing in this step: the transfer, financial payment, HR financial payment and back-to-work builders all pass the medical insurance request type into the creator lookup. That predates this rename and sits outside this step. It probably deserves its own look, because changing it here would alter behaviour in what should be a type-only update. The null signatory fallback, the in-memory status matching through FirstOrDefault, and the hierarchy-type handling in the HR builder stay exactly as they are.

Other code has to move with this. The sibling service already has its calls updated to GetEmployeeType(0, 15, masterRequest.CreatedBy) and to the renamed parameters employeeTypeId, userType and userId on GetEmployeeByUserType. Its GetEmailTemplate parameters are now templateTypeCode, levelCode and generalTypeCode. My positional calls are unaffected by the parameter renames. I still need to search for any remaining uses of RequestTypes, MainType.EmployeeRequest, or other (int) casts into GetSignatureLink elsewhere in the project, and check that the using directives here resolve the consolidated enum's namespace.

Tests should check that behaviour did not change. For a medical insurance request and for a transfer request, the resolved creator and the generated signature link should be the same as before. The link should carry the same request-type segment and the same MasterRequestCode. A request with a null MasterRequestCode should still produce a link built from the default value. With a null signatory, the creator's names should still appear in the template fields.